Players whose display name contains a hyphen, such as "Ann-Marie", never see their card after the roll. The host deals the cards, but that player's phone finds no assignment for them. Names with a dash are common, so this silently breaks a round. Dealing and card lookup should work for any name that does not contain '|'. Also, the host currently does not wait for its assignment update to the lobby to finish before going on, which may leave other players reading stale data. In the lobby, two players with the same display name should each keep their own row.

Right now the host builds a string of "name-index-role" entries joined by '|' and stores it in its player data. GetAssignedCardForPlayer splits each entry on '-' and only accepts an entry with exactly three fields whose first field equals the player's name. With a name like "Ann-Marie" the split gives four fields, so the length check fails and the player is never matched. The comment even warns that names with '-' or '|' break the parsing. A second issue sits in DealCards: it calls LobbyService.Instance.UpdatePlayerAsync without awaiting it. Any failure is dropped, and the method returns before the update is finished.

I could change the separator or escape names, but that changes the stored format, and every reader of that format would need to change too. The index and role never contain '-', so it is simpler to treat the last two fields as index and role and join everything before them back with '-' to get the name. That needs at least three fields and a Take from LINQ, which probably needs a System.Linq using if the file lacks one. The name must match exactly once rejoined. A name with '|' still breaks the entry split, so the comment should narrow to that. For the update I make DealCards async void and await the call. It is a Unity-style fire-and-forget method, and async void keeps its signature for callers.

The lobby UI has a related bug. It keyed rows by display name but removed them by id, so rows never matched. I'll key rows by player id there instead. The gameplay test should use a hyphenated name like "Ann-Marie" for the local player. It should check that the card image, title and description come from the index and role in the last two fields.